Rendering code that works with vertices stored as raw (x, y, z) double arrays has no direct way to emit them shifted by the camera offset. Every call site must subtract the offset by hand. I want a single, consistent way to draw such vertices relative to the camera.

The OpenGL extension class already has a Vertex overload for Vector3D. It forwards X, Y and Z to gl.Vertex, and there are helpers such as Color and one that outlines every four vertices as a quad. No existing overload takes a plain double[] vertex together with a camera offset. Geometry held as flat coordinate arrays therefore has to be offset manually before each gl.Vertex call. That repeats the subtraction and invites mistakes, such as subtracting the wrong component.

I add an overload that takes the array and a Point3D offset and emits (vertex[0] − X, vertex[1] − Y, vertex[2] − Z). I do not convert to Vector3D first, so no temporary is allocated per vertex. The method assumes the array has at least three elements and does no checking, so callers must pass well-formed triples. Callers elsewhere probably need to switch to the new overload, and I still need to check which ones. A test should confirm that each component is reduced by the matching offset component and that a zero offset passes the coordinates through unchanged.